The Job menu has a "withdraw stock" item, but it does nothing useful yet. Users need it to open the stock-count list so they can pick a count and adjust its difference, with stock withdrawn to cover any shortfall. Today there is no way to reach that adjustment from the menu.

The main form already handles its other menu items the same way: close all child forms, hide ToolStripContainer_main, show an MDI child, and pass any exception to W_Language.W_MSG_Error. I want mnuJob_WithdrawStock to follow that pattern. I could build a separate list screen for withdrawals, but frmAdjustView already lists tb_Adjust by date. So I reuse it with a WithdrawStock switch. With the switch on, the view hides New and Confirm, and a double-click opens frmAdjust_Show_Select for the chosen Adjust_Index. A double-click no longer opens frmAdjust_Update.

The menu item only needs to create frmAdjustView, set WithdrawStock to True before Show, make it an MDI child of the main form, and show it. A test should pin down two things. Adjust_Support.GenPickingList must refuse to withdraw more than the pallet holds, and it must leave Qty_Bal and ReserveQty unchanged when it refuses. It must also take a smaller shortfall off the pallet. I also want a check that the count screen's filter combos open on the "-11" show-all row.